Every time Refresh runs while time remains, the view starts another remaining-time countdown task, and the older ones keep running. They pile up and may write stale times into the same label. Only the latest Refresh's countdown should stay alive.

Today Refresh checks whether nowFunc is still before closeTimeFunc. If it is, Refresh builds a CancellableSignal whose only cancel condition is this == null, and it passes RemainingTimeTask to CoroutineTaskManager.AddTask. Nothing stops the task from an earlier Refresh. So repeated refreshes leave several countdowns running against the same remainingTime text, each driven by its own Param. A Refresh with a null Param or a closed state also leaves any running countdown alive.

The signal already takes a predicate, so I can give each Refresh a generation number. I add an int field and bump it at the top of every Refresh, before the null check, so that any call ends the earlier tasks. Each new task captures the value into a local and stops once the field no longer matches. This is simpler than storing and cancelling a handle, and I am not sure CoroutineTaskManager offers one.

A test should run Refresh twice with time left and confirm that only the second task keeps updating. It should also confirm that a Refresh with a null Param stops the running countdown, and that destroying the component still cancels it.